When a quote's business object is swapped, a freight-line wrapper that was already created keeps pointing at the old business object whenever the lines collection was never built. The screen then shows stale freight data. Every already-built wrapper, freight included, should follow the new business object.

Right now OnBusinessObjectChanged returns early whenever _lines is null. That makes sense for the lines: the lazy getter will build them from the new business object on first access. But _freightLine can exist on its own. The early return skips its InjectBusinessObject call, so a freight wrapper someone already accessed stays bound to the previous object. The check only looks at whether the lines were built. It should look at whether any wrapper was built.

I'll keep the early return but make it require both _lines and _freightLine to be null. Then I'll put the Lines.InjectBusinessObjectList call behind its own null check, so touching Lines doesn't force the collection to be built. The freight injection is already guarded and stays as it is. Sibling facades for other event kinds probably share the same pattern and need the same fix.

A test should build only the freight wrapper, replace the business object, and check that the wrapper now refers to the new freight line (or null if there isn't one) while _lines is still unbuilt.